When every bar gauge in the catalogue has been cancelled for a beam, designing the reinforcement never finishes. The pair-count search keeps growing without end and the program hangs. The design should instead finish and still pick a reinforcement. A test should show that the calculation returns and draws a sensible arrangement.

The bar-selection routine tries gauges in catalogue order for each pair count, skipping any in colVarillasCanceladas. Its loop exits only by returning a choice. If every gauge is cancelled, nothing can ever be chosen, so iNumeroDeVarillas climbs forever. The existing test already cancels the first twelve gauges and leaves only the thirteenth free. I can reach the all-cancelled state by temporarily removing that thirteenth entry from clsCalibresDeVarillas.CalibresDeVarillas. Before the loop starts, I check with TrueForAll whether every catalogue gauge is cancelled, and if so I set the cancellation collection to null so the normal search applies. I prefer this to a cap on the pair count, because a cap would still produce no usable design. The separate case where no gauge has a positive pair area stays unhandled, and the comment should say so.

For the test, I remove the free gauge and run CalculaArmados inside a Task with a 10-second wait, so a regression fails instead of hanging. I then draw the reinforcement and expect "2 # 5" in both beds. The gauge must go back into the catalogue in a finally block, because the list is shared static state. That needs a System.Threading.Tasks import.